In the item card that adds a block to each weather button, the local variable holding each found button object is named `gameLogic`, though it never refers to game logic. It should be renamed to say what it holds, so readers are not misled. Behavior must stay exactly the same.

Right now `StartWorking` looks up four objects by tag, in order: "BtnCloud", "BtnMoon", "BtnRock" and "BtnRain". It reuses one `GameObject` local named `gameLogic` for each lookup. It then gets the matching component (`BtnCloud`, `BtnMoon`, `BtnRock`, `BtnRain`) and calls `AddCloud()` on each. The name `gameLogic` is probably copied from some place where the tagged object really was a logic holder. Here it is only a button object, so the name points a reader the wrong way. Neighbouring files have the same problem, where `gameLogic` holds the object tagged "ItemPS2" and `male` holds any colliding object. Those are being renamed to `itemPs` and `otherObj` at the same time.

I'll rename the variable to `btnObj` and keep reusing the one local. I could give each button its own variable or inline the `FindWithTag` call. Either would be a bigger change than a rename needs, and keeping the reuse leaves the order of calls and the null behaviour exactly as they are now. There is no logic change to test. A compile and a quick play of the card, checking that all four buttons still get a cloud added, is enough.